The app's API calls each use a hard-coded full address, and those hosts differ from screen to screen. Pointing the app at another server therefore means editing every call site. All requests, including the two on this startup screen, should follow one configurable server address.

Right now this startup view builds two request URIs from literal absolute addresses, one for the nationality lookup (/api/common/nationality) and one for the member profile (/api/member/profile). Across the app the host part varies from file to file, so the client is split over several hard-wired hosts and cannot be redirected in one place. Each call wraps the address in string.Format with string.Empty. The format string has no placeholder, so that call does nothing and the address is used as written.

I'll take the host from Settings.ServerUrl and keep each path suffix unchanged. I'll leave the redundant string.Format in place so the edit stays small and matches the other call sites. The same substitution is needed in the other views, and also in the terms-page links that the BrowserPage navigations open. An edge case is a ServerUrl that ends in a slash, which would produce a double slash, so its value probably still needs a look. A test should confirm that both URIs here come out as ServerUrl followed by the exact path.